In the battle scene the ground lies far below the level where the battle objects stand, which are placed at height 0. Clicks and visuals that depend on the ground do not line up with the play area. The ground should sit just under that level so that it matches what the player sees and aims at.

BattleScene builds the "Ground" box centred at y = -20. The box is 1000 by 1 by 1000, so its top face is at -19.5. Other objects the scene sets up, such as BoostBuild and its Select child, are placed at y = 0. That leaves a gap of almost twenty units. With a perspective camera, a screen click that lands on the ground probably resolves to an x/z point that is shifted from the spot the player aimed at on the play plane, and the ground also looks detached from the units. I plan to raise the centre to y = -3, which puts the top face at -2.5.

I don't want the top face at 0. The ground would then be level with objects placed at 0, and it might intercept hits meant for them or fight visually with their bases. A small gap keeps the ground clearly underneath. The x/z centre, the size and the material index 11 stay as they are. This pairs with Host now running a frame after press, click, key and send commands, so a click's effect is visible before the next command. A test should click a ground point and check that the resulting position matches the intended x/z, and that objects at y = 0 are still hit in preference to the ground.